The level-select paging test does not really prove that a level tap made while a page switch is still settling gets ignored. It taps a late level that is probably locked anyway, so the check passes for the wrong reason. It also never checks that a single NEXT moves exactly one page.

Right now the test taps PREV on the first page and checks that the camera stays at x 0. It then taps NEXT six times and checks that it stops at 200, the fifth and empty page. Only after that does it tap PREV and then Level061, and assert that no GameManager exists and LevelSelector is still loaded. In a fresh game Level061 is probably locked, so the assertion would hold even if taps during a switch were honoured. That gives it little value.

I move the guard check to the start and use Level001, which is probably unlocked. The test taps PREV and then Level001 straight away, runs three seconds, and checks that the camera is at 0, no GameManager exists, and the scene is still LevelSelector. Next, one NEXT followed by six seconds should land at 50, which pins the page step. The six-NEXT loop and the 200 end check stay, and I drop the old Level061 tail.